Choices made on the lobby settings screen do not reliably persist. Once the game restarts, the screen should still show the saved graphic level and the name-plate setting as they were set, and startup should apply the saved graphic level. That lets players set up the game once, without redoing it after every launch. The behaviour should be covered by a regression test that includes a restart.

The settings screen's handlers write into the `settings` object and then call `SaveSetting_Save`. The camera handlers, though, only set `fix_camera` and never set `on_camera`. So the saved data can disagree with itself, and a later read at startup may not match what the player chose. I am adding `settings.on_camera = true`/`false` next to `fix_camera` in `Event_Camera_On`/`Event_Camera_Off` so the two fields stay in step. I'm keeping `fix_camera` rather than replacing it, because other code probably still reads it. The other save and load paths still need a look to confirm the remaining fields go through unchanged.

To pin the behaviour down, I'm adding a test to `OtherTests`. It opens the Settings screen, waits for `isSetObjectValues` so the toggles show the stored values before it taps, then taps low graphics and name plates off. It checks that `ScreenResolution.current` reads 0 straight away. Then it restarts with `FirstScene.Build(url, data)` and checks that `current` is 0 again after the screen is reopened, which shows that startup applied the saved level. After reopening and waiting for the screen, it asserts the `UIToggle` values for `btn_graphic_low` and `btn_nameplate_off` are on and `btn_graphic_middle` is off, so a default that happens to be right can't pass the test.